The firmware version rule of the reference filter does nothing, so the topology panel never offers any firmware version to choose. It should list every firmware version in the catalogue, oldest first, so users can pick one and narrow the option boards, references and rated currents.

FirmWareVersionRuleContext.Execute is empty, so CurrentTopologyData.AvailableFirmwareVersions keeps whatever it held before. The other rules, such as option boards, rated currents and references, are now being filled from the catalogue, and they treat an empty CurrentFirmwareVersion as meaning every version. The firmware list should therefore not depend on any other choice. It is simply the catalogue's FirmwareReferenceCollection.FirmwareVersions, and I take the oldest-first order from the catalogue as it stands rather than sorting here. I clear the list and then refill it, so that running a chain more than once does not pile up duplicates.

Like the sibling rules, I wrap the body in a try with an empty catch, so a missing catalogue leaves the panel usable instead of breaking the chain. The rule does not clear the chosen version, because the full catalogue always contains any valid choice. A test through --filter should check that the versions come out in catalogue order and appear exactly once after the reset chain and another chain both run.